The record-detail forms (mission statement editor, project detail, goals, goal review and others) refer to their vertical layout helper and their record grids through types whose names have nothing to do with what they are. One reads like a filtered resource view, the other like a collection of result-area records. Layout is configured through setter methods and single-letter calls, and the form's typed record is fetched as if it were a method. The forms should use the real layout and grid types and their plain properties, so the code is readable and matches the base-class API. Behaviour should not change.

Today MissionStatementEditor declares m_layoutManager as a ResourceFilteredView and builds it from the components container. It configures it with SetContainer(this) and SetOrientation(SpringerOrientation.Vertical), then adds the upper panel with weight 1.5. The grid field m_resultAreaGrid is a ResultAreaRecordCollection, both in the field declaration and where InitializeComponent creates it. LoadData and SaveData get the ResultArea by calling TypedInformationForm() as a method. None of these names say what the object actually is. The thing is plainly a springer: it takes an orientation from SpringerOrientation and weighted AddControl calls. The grid is the object passed to OnGridRowOpen alongside an UltraGridRow.

I point the layout field at Dalriza.Common.Layout.Springer, fully qualified like the sibling forms. I set the container and orientation through the ContainerControl and Orientation properties rather than setter calls. I type the grid as RecordGrid and read TypedInformationForm as a property. I could add local aliases or wrapper classes with better names over the old types. That would leave two names for one thing and keep the method-style access, so I would rather use the layout type's own API directly. The other forms need the same treatment, because each currently configures the layout in its own way: SetControl in ProjectDetailForm2, and an overloaded single-letter a(...) in ProjectGoalsForm and GoalReviewForm. Switching all of them to the two properties makes the setup uniform.

The OnGridRowOpen override is the part that must move in step. Its parameter type has to match whatever the base form class declares. So the base class and every override (this form, ProjectDetailForm2, ProjectGoalsForm and any others) have to change together, or the override no longer compiles. The same applies to TypedInformationForm: once it is a property on the base, every call site drops the parentheses. One caller in ProjectDetailForm2 uses it as a bare statement. That probably needs a look, because a property access cannot stand alone as a statement in C#. Also, ProjectDetailForm2's purpose box becomes a MultilineTextEditor and uses ScrollBarVisibility, so that control's type needs checking as well.

Edge cases are few, since this is meant to be a pure renaming. The layout weights must stay exactly as they are, 1.5 for the upper panel here and equal weights in the goal forms. The container must stay the same: the form itself here and in ProjectDetailForm2, but gridPanel or layoutPanel in the goal forms. Inside OnGridRowOpen, the grid == m_resultAreaGrid identity check and the GetRecord(row) lookup with a null guard remain unchanged.

A test mainly needs the solution to build with every override matching the base signature. I would also open the mission statement editor and resize it. The two panels should still split vertically in the same proportion, and opening a grid row that resolves to a record should still bring up the edit dialog, with the grid redrawn only on OK. Loading and saving should still round-trip the mission statement text through resultArea.MissionStatement.